The team ownership code is full of bare numbers for teams and message kinds: -1 for "no team", 0 and 1 for Rojo and Azul, 2 and 3 as broadcast kinds for ownership changes, and a hard-coded 2 for the per-team count array. The project already has named values for these, but this class ignores them. That makes the logic hard to read and easy to break if the values ever move. Please make this class use the shared team and message definitions throughout, with no change in gameplay or network behaviour.

Today this ownership class writes the team encoding out by hand. TeamOfByView returns -1 for an unknown or zero view ID. The grace-period sweep only times entries whose owner is 0 or 1. The cart shelter check compares against -1. AllowsGrab, HeldByRival and the damage filter all treat -1 as teamless. TeamColor and TeamLabel branch on 0 and 1. The purchase-allocation loop picks between redLeft and blueLeft with conditions like claim == 0. Neutralising an expired item broadcasts with kind 2, and a purchase assignment broadcasts with kind 3. None of this is wrong, but nothing ties these literals to the constants the rest of the mod uses: TeamApi.TeamNone, TeamState.Red and TeamState.Blue, TeamState.TeamSlots, and the ownership message kinds on TeamNetworking.

The risk is drift. If the team encoding or the broadcast kind numbers change in one place, this class would keep comparing against stale literals. A grab could quietly be allowed, or a neutralise message could be read as a purchase on the receiving side. A reader also has to know by heart that 2 means "neutralised" and 3 means "purchase".

I'll do a straight substitution and leave the logic alone. Every -1 that means "no team" becomes TeamApi.TeamNone. Every 0 or 1 that means a team becomes TeamState.Red or TeamState.Blue. The broadcast kinds become TeamNetworking.OwnershipNeutralised and TeamNetworking.OwnershipPurchase. The fallback counts array uses TeamState.TeamSlots. I could restructure the allocation loop to index wallets by team, but that would be a behaviour-level refactor mixed into a naming cleanup, so I'll keep the ternaries. I'll also leave counts[0] as an index, because there it is an array position, not a team comparison. The same goes for viewId 0, which means "no PhotonView" and is not a team.

This only preserves behaviour if the constants hold exactly the values they replace. I need to confirm that TeamNone is -1, Red is 0, Blue is 1, TeamSlots is 2, and that the two message kinds are 2 and 3. That matters most for the broadcast kinds, because remote clients decode by number. It also matters because TeamByViewId stores TeamNone as a real map entry, so snapshots carry it over the wire. Some comments still mention -1 and "teams 0 and 1"; they remain accurate while the values line up, so I can leave them. TeamColor keeps treating anything that is not Red as the blue colour. TeamLabel keeps its "sin equipo" fallback for any other value. Those constructs are unchanged.

Nothing outside this class should need edits, since it only consumes constants that already exist. Still, it's worth checking that TeamState.GetTeam and GameInternals.EquippedOwnerTeam really return TeamApi.TeamNone for teamless players. Otherwise the new comparisons would read the same as the old ones while still depending on a separate convention.

Tests should pin down that behaviour is identical. TeamOfByView should return TeamApi.TeamNone for view ID 0 and for an unregistered ID. AllowsGrab should permit an unheld neutral object for any grabber and block a rival-owned one when BlockRivalTouch is on. The grace sweep should skip entries already set to TeamNone. Purchase allocation should charge the claimant's wallet first and fall back to the other team's. The neutralise and purchase broadcasts should send the same kind numbers as before. A small assertion on the constant values themselves would catch any future renumbering.